The queen's hit handling and the AI's random-jump check are hard to read because their local variables have cryptic names such as itspl, proh, baj, lm, tengoque, iascend, lmp and mycol. They say nothing about what each value holds: the other piece's owner, the ground hit, or a friendly piece ahead. The rook has the same problem, and the bishop's version of the same jump check already uses clearer names. Please give these locals descriptive names that match across the pieces, so the shared logic reads the same everywhere. Gameplay must not change at all.

In QueenScript.InformHit the owner of the struck piece goes into itspl and is compared with player. The dot product of the offset with transform.forward goes into proh. In the AI branch of the jump logic, baj is a random whole length from 0 to 31. lm is the Default-layer mask, and tengoque is a throwaway RaycastHit. iascend records whether an upward ray, starting 4 units below the landing point and reaching 8 units, finds ground. lmp is this side's own layer, White for player 1 and Black otherwise. mycol is true when a SphereCast of radius 1.5 or a Raycast finds a friendly piece within 4 units ahead. Every branch works. The trouble is only that the names hide what they mean.

I am not extracting the ground check and the friendly-piece check into a shared helper on Piece, even though the queen, rook and bishop plainly repeat them. That would be a real refactor with a wider review surface. A rename keeps the risk close to zero. The bishop already uses asklength, mask and hit, so I copy those names and add boardhit, ownmask and ownhit for the two results. I rename the bishop's res to boardhit so all three pieces match. In InformHit, otherplayer says what the value is, and pr matches the rook's name for its projection onto transform.right.

Some things have to follow the rename. proh is only assigned inside what I am touching, so any later reading of it in the queen's InformHit must become pr. That still needs a look, or the file won't compile. In the rook I make the same changes, and I also rename howm to spin, since it sets the random angular velocity on the struck piece. The comment that names lmp must name ownmask instead. hit is written by both the ground ray and the SphereCast, just as tengoque was, and its value is never read, so sharing it stays harmless.

No behaviour should move. A test worth pinning covers three cases: a jump is refused when no Default ground lies under the landing point, it is refused when a friendly piece sits within 4 units ahead, and an enemy hit still applies the same force.